The multiblend view-model keeps its property state in private fields with meaningless names such as asgn, asgo, asgt, asgu and ashc. Nothing about these names says which property a field belongs to. That makes the file hard to read, review and debug. It also invites mistakes when someone edits a setter and has to match a field to its property by position. I want every backing field in this class to carry a name that plainly matches the property it serves. Behaviour, notifications and public surface must stay exactly as they are today.

Every property with a private backing field in this class follows the same pattern. A private backing field is read by the getter. The setter compares the field to the incoming value and returns early if nothing changed, using Equals for references and == for bools. Otherwise it stores the value and raises OnPropertyChanged, sometimes for several dependent properties first. The field names are a run of short opaque tokens, asgn through asgz and then asha through ashf. Nothing links them to FormulaMultiblendMaterialsViewModel, Wds, SelectedSiteForFilter and the rest. That mapping only exists in the getter and setter bodies. A reader has to cross-check each one, and a copy-paste slip could make a setter compare or assign the wrong field without anything standing out.

The fix is to rename each field to the underscore-prefixed camelCase form of its property. So asgn becomes _formulaMultiblendMaterialsViewModel, asgt becomes _relatedData, asgu becomes _wds, ashc becomes _selectedSiteForFilter, and so on down to _dimensionFilterToken. I could collapse these into auto-properties or a shared SetProperty helper, since the pattern is so uniform. I won't do that here. Several setters raise extra notifications in a specific order. Wds notifies ShowSwingOptimizeWarning and related tokens. SolutionAvailable re-notifies CompareWithPreviousSolution and the CanPostProcTemp and CanBatchProcTemp flags before itself. The site and dimension selectors notify their display value and DisplayTokenWithEntityState first. A helper would need care to keep that ordering. A pure rename carries no such risk and is easy to review, and the sibling view-models get the same treatment in the same style.

Some edge cases need care. The access modifiers stay as they are. DataAvailable, SolutionAvailable, CanLoadResults, CanLoadConstraints, CompareWithProduction, CompareAnalysisWithProduction and IsConsolidatedTabSelected keep private setters, and the rest stay public. The equality guards keep their current form: Equals for reference types and == for bools. In SelectedSiteForFilter and SelectedDimensionForFilter the comment sits between the guard and the assignment, and it should stay where it is. I also have to make sure no new name collides with an existing member. Wds becoming _wds is the one to double-check, because it is short and may already exist elsewhere in the class.

Other places in this class also read these fields, for example methods that set DataAvailable or check Wds internally. A compiler-driven rename catches those. A text search and replace would be risky, because tokens like asgn could appear inside other identifiers. I'll use the IDE rename per field and then build. If a field is touched by reflection or by a serializer keyed on field names, that would break silently. I don't expect that for view-model backing fields, but it probably deserves a quick search.

Nothing outside the class should need to change, because every renamed member is private. The public property names, and therefore the nameof strings passed to OnPropertyChanged, stay identical. XAML bindings and anything subscribing to PropertyChanged see no difference.

For tests, the useful thing to pin is that observable behaviour is unchanged. Setting each property to its current value raises no PropertyChanged event. Setting a new value raises the property's own notification. The dependent properties fire too: setting Wds notifies ShowSwingOptimizeWarning, SolutionAvailable notifies CompareWithPreviousSolution, and the site and dimension selectors notify their display value and DisplayTokenWithEntityState. A round-trip test that each getter returns what its setter stored would catch any field crossed during the rename.